The starting team should be able to clear stage 1-2 on auto. Each monster should come in with either pop pose that random pop selection gives, without logging "No POP Animation". Once the stage is cleared, 1-3 "The Gate" should open on the stage map. Today the tests treat 1-2's second-round Ogre as the fight that beats the team. Nothing checks the winning path, the second pop pose, or the unlock of the next stage. The losing-path tests still need an Ogre fight that is lost, so they must use a team that the Ogre really beats.

The test suites describe stage 1-2 (100102) as the stage whose second-round Ogre beats the team. The dead dialog test and the HUD leader-replacement test rely on that, and the endless level 3 loss test relies on an Ogre beating the team too. The starting team has Hero10101, whose blows go through the Ogre's armour, so the team should win instead. The expected outcome has to flip. The loss scenarios also need a team without him: just the two casters, which the Ogre does beat.

I want a test that plays the stage as a player does. It opens the team choice, taps FightButton, waits for loading, and taps AutoBtn. For the pop animations I won't rely on GetRandomPop landing on pose 2, because that would make the test random. I call PlayMonsterPoP with POP_02 on the first live monster, which is a slime. I then wait for round 10010202 and do the same for the Ogre. Each time I assert that the animation is playing. A log callback collects messages so I can check that none starts with "No POP Animation". The wait for the result also ends on IsAllPlayersDead, so a lost fight fails on the Win check and does not hang. After the win the test taps the reward's OKBtn and waits for LobbyScene3D and UILobby. Then it opens MenuPanel/Battle, taps Level_3, and checks that the level title reads "1-3 The Gate". That proves the clear was saved and 1-3 is open.

The other tests change with this. The DeadTests header comment should state the new facts. DeadTests gets an internal helper that takes Hero10101 out of group 1 directly, by calling Remove(0) on that group, much as the team window does. HudTests and the endless loss test in BattleModeTests call it before they enter. The DeadTests flow that goes through the stage map taps the hero's team-grid button instead. I still need to check that Remove(0) on group 1 really takes out Hero10101 in the starting save.